The shared generic base class that every annotation mark renderer derives from is called `QWD`. The name says nothing about what the class does, so anyone reading a renderer such as the poly ruler, ruler, text, point or popup-note renderer cannot tell what it inherits from. Give the base class a descriptive name everywhere it is used. Rendering behaviour must stay exactly the same.

The poly ruler renderer inherits from `QWD<ImGearARTPolyRuler, object>`. It also calls the base class's static `SetDashPattern` twice: once on the polyline's `StrokeDashArray` and once on each end tick line. Both calls qualify it with the full closed generic name. The base class is abstract and generic over `TMark : ImGearARTMark` and `T1`. It holds the mark, the `OVD` parameters and the `G` converter, and it provides shared helpers such as the dash pattern setup. I'm renaming it to `MarkShapeRenderer` because the class turns a mark into shapes. The other short names in the code, such as `OVD`, `G` and `XVD`, are left for separate work so this stays a pure rename.

I rename the class and its constructor. Then I update every subclass declaration: OWD, SWD, JWD, MWD, ZVD, BWD, DWD, PopupTextRenderer and the presentation impls for curve, line and ellipse. I also update each explicit static call like the two `SetDashPattern` calls here. Those calls could become unqualified, since the method is inherited, but I keep the explicit qualification so each call site is a name swap with no meaning change. I still need to search the rest of the project for remaining references, including doc comments and any reflection or string lookups by type name. Nothing observable changes. A build with no errors, plus the existing rendering tests producing identical output for dashed poly rulers, is enough.